The lobby's promo web button opens the promo portal's login page over plain http. It should open the same page over https, with the same session user, time and sign values. The promo test needs to expect the https link so it keeps guarding this.

Today the promo test clicks LobbySystem.OpenPromo and then BtnPopPromoWeb. It checks that popupPromo is closed. It then matches the logged "open url" line against a pattern that starts with http. Once the lobby builds the weblogin link with https, that pattern no longer matches, url.Success is false, and the test fails. So the expected scheme in the regex has to move to https along with the lobby code.

I pin the exact scheme rather than allowing either one (for example an optional "s"). That way, a slip back to http makes the test fail. The rest of the pattern stays as it is: sessUser is captured and compared with StaticData.apiSession, time is digits only, and sign is 32 lowercase hex characters checked against the Md5Sum of session, time and MD5KeySecret. Only the scheme changes. The query layout, including the leading "?&", and the signing stay the same.